The MySQL connection string has no character set in it, so connections use the server or driver default. That can garble accented text in databases that store latin1 or another encoding. The MySQL character set should be configurable and included in the generated connection string.

Today the MySQL branch of the connection-string builder writes Server, Database, User ID, Password, then goes straight to Pooling and the pool size settings. Nothing says which character set to use, so the client encoding is left to whatever the server or driver picks. Databases in latin1 are likely to give mangled accented characters. The PostgreSQL branch already sets Encoding=UTF8, so MySQL is the odd one out.

I'll add a configurable MySQL charset on DataBaseConfig, with a setter and getter in the same style as the other settings. The builder will emit CharSet right after Password, before Pooling. I still need to decide what the getter returns when nothing was set, because an empty CharSet= may be rejected by the driver. Defaulting to utf8 is probably sensible, but that needs a look. The test should set the charset to latin1 and check the full prefix through CharSet=latin1, not just User ID, so that both the password and the charset position are pinned down.